The OfficerDamageReceiver script has small readability problems. The SetExplosionPos parameter is misspelled "explostionPos", the Invoke call for DelayedDetonate wraps its string in needless parentheses, and the points-combo clone and the stopped particle emitter use cryptic names ("pc", "em"). Please tidy these up so the script is easier to read, with no change in gameplay behaviour.

Right now SetExplosionPos takes a parameter spelled explostionPos and copies it into explosionPosition. The detonation path calls Invoke with the method-name string wrapped in extra parentheses. The death handling instantiates pointsCombo into a local named pc and destroys it after 5 seconds. It then takes the first ParticleEmitter from the children into em, turns off emission, and unparents it so it outlives the object. All of this works. The only problem is readability, so I rename things and don't restructure anything. The "DelayedDetonate" string stays exactly as it is, because Invoke finds the method by name. The SetExplosionPos method name stays too, since it is probably reached through SendMessage or BroadcastMessage.

Renaming a parameter only breaks callers that pass it as a named argument, which is unlikely for a Unity message target, but I'll search the project to confirm. For the emitter local, I need to check whether an emitter variable already exists in that method's scope. The detonation code uses a variable called emitter. If it is a class field, a local of the same name just shadows it. If the declaration shares a scope with the new local, the code won't compile. Nothing testable changes. A quick play-through should still show the combo popup and the detached, non-emitting particles on death.